Saving a lidar point cloud from a drawing does not work at all. LidarWriter.SaveAs starts an external LAS zip tool that is not shipped. The call throws a process-start error and never writes an output file. The goal is for saving to a .las path to produce a real uncompressed LAS file that LidarReader can open again. The file must keep each point's easting, northing, elevation and class, plus intensity and RGB colour when the writer is set to include them. A .laz path must not throw: SaveAs should report failure and leave no file behind.

Today the test for LidarWriter expects SaveAs to throw a Win32Exception. SaveAs unpacks LasZipCli.exe from SupportExec.bin beside the DLL and runs it, but nothing is shipped there, so the process cannot start. Besides the throw, the point count and the missing .laz file, the test checks the intermediate text file in the temp folder. That file holds one "x,y,z,class" line per point, matching the "-iparse xyzc" argument, and the test confirms no .laz file appears. A writer that can never produce output is not useful, so the test has to change from recording the failure to requiring a round trip.

The cause is the missing tool, not the writer's design. SaveAs already follows a clear contract: write a text file, hand it to a command-line tool, and let the tool produce the LAS. I plan to keep that contract and put a working tool in SupportExec.bin. The other route would be to write LAS bytes directly inside the DLL. That would duplicate what the tool path exists for and leave the packed-executable mechanism pointless. The new tool only needs to write uncompressed LAS. For a .laz target it should end with an error, and SaveAs should return False after checking that no output file exists, rather than throwing.

Intensity and colour are the main new data. When HasIntensity or HasColor is set, the text handed to the tool has to carry those fields, and the parse string has to say so. When the flags are off, the fields must be left out so the reader sees zeros. I also need to check the colour range. The test feeds values between 0 and 255 and expects the same R, G and B back from LidarReader.Color. Any scaling to 16-bit on write therefore has to be undone on read, or skipped on both sides. I still need to look at the reader to see which it does.

Coordinate precision is another edge. The test uses values such as 5000.25, 101.125 and 5010.75 and compares them for exact equality. The scale factor the tool writes into the LAS header must therefore be fine enough that these come back unchanged; a thousandth is probably enough for these values. Class is compared as a double alongside the coordinates, so it must survive as an exact integer.

Several other pieces have to change with this. SaveAs probably needs to return a Boolean, if it does not already. The temp text file assertion goes away, because its line format now depends on the flags and is no longer the thing under test. The packaging that produces SupportExec.bin must include the new tool.

The tests should pin down two things. First, a theory writes two points once with intensity and colour off and once with both on. It saves to .las, asserts SaveAs is True, then opens the file with LidarReader. It checks PointCount is 2 and, point by point, that the coordinates and class match exactly, and that intensity and colour are either the written values or zero depending on the flags. Second, a separate fact saves a single point to a .laz path and asserts that SaveAs returns False and that no file exists afterwards.